In this XML data store, the methods that add, update and delete rows, and the one that creates a new data file from a template, report success even when writing the file fails. A full disk, a locked file or a missing folder is logged, but callers still get true and believe the data is stored. The callers should get false whenever the write fails, so that a lost change is noticed. Separately, the file stream opened during loading should be released even when reading throws.

Right now Save is a void method. It wraps WriteXml with XmlWriteMode.WriteSchema in a try, and on an exception it fills in an xmlLog entry and swallows the error. Every caller then returns true without checking anything. The comment in the create-from-template method even says that it returns true whenever the schema loads, because Save catches its own errors. So the boolean these methods return only means that the in-memory DataSet was changed, not that the file on disk was.

I want Save to return bool: true after a successful write, and false in the catch after the log fields are set. The insert, update, delete and template methods then return Save() instead of a fixed true. I am keeping the error handling inside Save and not letting it throw, because the insert, update and delete methods already have their own catch that logs and probably returns false, and throwing would only produce a second log entry. The template comment needs rewording so that it says false means the file cannot be written. One case to keep in mind: when Save fails, the DataSet has already been changed, so memory and disk can differ afterwards. This change does not address that.

In the load path the FileStream is closed by hand after ReadXml. If ReadXml throws, Close never runs and the handle stays open, so I am putting the stream in a using block. ReadXml still reads from the path, not from the stream, and I am leaving that as it is. A test should make the data file unwritable, for example read-only, call insert, update and delete, and check that each returns false. Then it should check that a writable file still returns true and holds the data.